The group selector on this form binds to a table name the shared selection control's table enum no longer uses in that form. The form has to build against the current control again. It should still list the groups for the current raste, leave out deleted ones, and order them by priority.

Right now the form detaches UcSelectGroup_OnSelectedValueChange before binding. It then calls ucSelectGroup.Bind with UCSelectItem2.TableNameEnum.groupkala_all, the filter " raste = {Raste} and isdelete = 0 " and the order "priority", and reattaches the handler afterwards. The other forms are moving to the control's current enum names in the same way; the raste selector, for example, now binds through rasteTable instead of Raste. This call needs the matching member, which is groups. I keep the filter string, the sort column and the detach/reattach around Bind exactly as they are. That way binding still does not reload items, and the single FireChangeItemEvent afterwards still drives the first load.

I still need to check what groups maps to inside the control. The old name suggests an "all" source, so groups may resolve to a different table or view. It must expose the raste, isdelete and priority columns, or the filter will fail at runtime instead of at compile time. A test should pin three things for a given Raste. The list holds the same non-deleted groups in priority order as before. Deleted rows stay out. The change handler fires only once after binding.